The generator offers a manage work area for a table, but nothing checks that the document it produces actually works. A freshly generated manage form for tPms_RoomTypes should let a user add a row, save changes to it and delete it through the services page, the same way its operation buttons post. Today a newly generated service can fail on first use because its procedures do not exist yet, and the services page just reports the failure. I want that round trip to work and to be covered by an end-to-end test against the real database.

The service engine's services page builds a Service from the posted document, calls Execute once and hands back whatever the message manager collected. For a freshly generated manage work area, the stored procedures behind its insert, update and delete tasks are probably not yet made from their task files. The grid path (GridManager) already deals with this by compiling the service and running it again when the first call fails, but the services page does not. There is also a quieter problem. In the procedure task, the return value of Task.ExecuteStoredProcedure is ignored. A database error then leaves its text in the details but may not register as an exception, so a caller cannot tell the call failed. I will make the procedure task add an exception ("Error in running the procedure of task …") when that call reports an error.

With that in place, the services engine can copy the grid. If messageManager.HasExceptions after the first Execute, it builds a fresh MessageManager so the first failure's messages do not leak into the answer, carrying LogDetail over. It then compiles the service and builds a new Service with the same SourceViewCtrlID and SourceViewDocID, and runs it again. I prefer this to precompiling at generation time because it matches how the grid already behaves and also covers procedures dropped later. The cost is that a service that fails for a real reason runs twice. That is acceptable, and the second run's exceptions are the ones reported.

For the test, I will generate the manage work area for tPms_RoomTypes under a random code using the existing Generate helper and cbGenerateManageWorkArea. Then a small helper posts to Services.aspx the way the form's buttons do: viewDocID RoomTypes_Form1, servicePath \pms\ui\views\roomtypes\manage.xml, regionID Form1, and each field named view$_ROOMTYPES_FORM1_FORM1_ plus the upper-cased column. It asserts HasExceptions is false. The insert's new RoomTypeID comes out of the response as an output value. The Output helper in XViewTests is private, so I will make it internal and reuse it rather than copy the regex.

The test pins down three things directly in the Pms database. After SRoomTypesInsert the row exists with Description "Added". After SRoomTypesUpdate it reads "Saved". After SRoomTypesDelete no row with that code is left. A finally block deletes by code so a failed run leaves nothing behind. The database name SylaVan_Pms_3_0_25 and the page path are tied to v3.0.25, so a version bump will need to touch both.